The activate-once level component never treats any visit as the first one. The onFirst reaction fires only when debugTriggerAlways is set, and onOther fires every other time, even on a fresh save. On the first enable, onFirst should fire. On every later enable of that object, onOther should fire.

In OnEnable, isFirstTime is read straight from JEDataAccess.GetBool("once" + gameObject.name, false). On a fresh save that returns false, so the onFirst branch runs only when debugTriggerAlways forces it. At the end, the code calls GetBool again with true as the default where it clearly means to write the flag. Nothing is ever stored, so the flag never changes. There are two faults here: the read is inverted, and the write is missing. The fix is to negate the read, so a missing or false flag means this is the first time, and to call SetBool with true at the end.

I keep the key format and the debugTriggerAlways override as they are. One edge case: objects with the same name share the flag. A test should enable the object twice against clean storage and check that onFirst triggers the first time and onOther the second.